The vote handler's XML response comes back broken: callers get text/xml that is incomplete or has the page's HTML appended after it, so the client cannot parse the vote result. The response should contain only a well-formed vote XML document and then stop.

Right now the handler builds the vote document with an XmlTextWriter on Response.OutputStream. Only after writing it does it call Response.Clear() and set ContentType to "text/xml", and then it flushes the writer. Whatever the writer has already pushed into the buffered response is wiped by that Clear, so the client probably gets a truncated document. To finish, the handler creates a brand-new HttpApplication and calls CompleteRequest on it. That instance is not tied to the current request, so the page keeps going and renders its normal markup after the XML.

I'll move the Clear and the ContentType setting ahead of creating the writer, so nothing written afterwards gets discarded. I'll replace the throwaway HttpApplication with Response.End(), which ends the actual current response. One catch is that Response.End raises a ThreadAbortException. Any surrounding try/catch that swallows exceptions generically still needs a look, so the abort is not logged as an error.

A test should check three things:
- the body parses as XML with a root vote element,
- the content type is text/xml,
- no page markup follows the document.